The string, boolean and numeric parameter adapters each hold the same private field, the same Wrap override that parses the IEC literal only when the parameter exists, and the same implicit conversion. That is three copies of one small class. Any fix to parsing or existence handling has to be made three times and can drift between them. I want one shared implementation. Existing callers must keep working unchanged: StringValue, BooleanValue, NumericValue, the implicit conversions to string, bool and T, and the current parsing behaviour.

Today StringParameter, BoolParameter and NumberParameter<T> each derive directly from ParamAdapter. Each one stores a private _value and overrides Wrap so that, when Exists is true, it calls ParamUtil.ParseValue with its own type on param.Value. Each also exposes a typed getter and an implicit operator that returns that getter. The only real difference between them is the type argument, because the number adapter is already generic. A generic base for all three is the obvious shape.

I'll put the field, the Wrap override and the implicit conversion to T in an abstract ValueParameter<T>. It exposes the parsed value through a protected Value property. The three existing classes then become thin subclasses that keep their public getter names and return Value. I'm making Value protected rather than public so the public surface stays what callers already use. The other option was to leave NumberParameter<T> as the base and derive string and bool from it, but that would make a string a "number parameter", which misreads badly. Because the operator lives on the base, the conversion to string, bool or T still resolves for every subclass.

The edge case I care about is a missing parameter. Wrap only parses when Exists is true, so an absent parameter still returns default(T): null for strings, false for bools, zero for numbers, the same as now. Tests should cover present and absent parameters for each of the three types, through both the named getter and the implicit conversion. Callers that name these classes probably need no change, but any code that treats NumberParameter<T> as a direct ParamAdapter subclass still needs a look.